In the options dialog, changing only the Facebook or YouTube link does not enable the Save and Exit button, so the edit cannot be saved on its own. Editing either link alone should count as a change, enable saving, and persist to the configuration and the running app.

In FrmOpzione, other fields already have TextChanged handlers that set BtnSaveAndExit.Enabled to True and raise the sValueBool dirty flag. txtAppFacebook and txtAppYoutube have no such handlers. Editing only one of them leaves the button disabled and the flag unset, so the user can't save that change. I'll add a TextChanged handler for each box that does what the others do. That keeps the dirty tracking consistent and probably lets the existing save path write AppFacebook and AppYoutube under "Costumization" and update g_vAppFacebook and g_vAppYoutube. I still need to check that the save code actually writes both keys once the button is clicked.

The test in OptionsTests should edit each field on its own, separately from every other field. After each edit it should assert that the button is enabled, then click it. Finally it should check that both the stored config values and the globals hold the new URLs. Both edits happen within a single dialog visit, so clicking after each edit does not cover the case of saving one field per dialog visit.